Two things go wrong through the matrix Remoting object. First, reading or writing a zone group's wakeup schedule through Wakeup with the group flag set can reach the wrong group, or fail, once a group that came before it in the list has been removed. The caller passes the group's ID, and that ID must select the group. Second, turning repeat on or off for a source through RepeatMode appears to work but is gone after the service restarts. Both settings should stick to the group or source the caller means and survive a restart.

In the RepeatMode setter in RemoteServer, each branch first writes the new value to the audio player source's RepeatEx and only then checks whether RepeatEx differs from that same value before raising ConfigurationChanged with RepeatStatus. Once the write has happened, the check probably never finds a difference, so the event does not fire. Saving the configuration probably depends on that event, which would explain why a repeat change is lost on restart. The fix is to compare first and assign after, in both the on and off branches. The mapping stays as it is: True becomes RepeatOn, False becomes RepeatOff. The comparison is against RepeatOn exactly, so turning repeat on when the source is in some other non-None mode still counts as a change. That is fine, because the assignment then really does alter the value.

The Wakeup getter and setter pick a group with _matrix.MultiZoneGroups(ZoneOrZoneGroupID). That uses the ID as a list position, and the existing comments admit it differs from the rest of the code. After an earlier group is removed, IDs no longer match positions. I will switch both to _matrix.GetZoneGroupByID so they match the other group calls. I still need to check what GetZoneGroupByID returns for an unknown ID. The zone path through _matrix.Zones stays the same.

For tests, I will add one to the remote objects tests. It adds two groups, removes the first, sets hour 6 on the second group's first schedule through Wakeup, and reads it back by the same ID. That pins the ID lookup. For repeat, I will rename the saved-config test class to cover more than groups and add a test that sets RepeatMode(0) to True in one SavedConfig.After run and reads True back in a second run. That shows the change is written and restored.